MapCursor exposes its tile through a pair of Tile() getter and setter methods rather than a property. Callers have to write cursor.Tile() and cursor.Tile(value), which reads oddly next to ordinary C# code. Make Tile a normal read/write property so callers can get and assign it naturally.

Right now MapCursor keeps a private tile field and wraps it in two overloaded Tile methods, one returning the field and one taking a value. The constructor calls the setter with a fresh Tile, so the cursor starts with a non-null tile. There is nothing wrong with the behaviour. The method pair is just awkward, and it is probably the reason the doc comment says "Tile()". I'll turn it into a property whose get returns the field and whose set stores the value. The field stays, the constructor still assigns through the property, and the "never null at first" guarantee holds. I could switch to an auto-property, but keeping the explicit field changes less and leaves the other members' style alone.

Index() remains a method for now. Only Tile changes, so the work stays small. Every caller that uses Tile() or Tile(x) has to become property access, and I'll still need to search the project for those call sites. A test should check that a new MapCursor's Tile is non-null and that a tile assigned through the setter is the same instance the getter returns.